When a module has no version matching the installed youvi version, and none of its versions has an installer, the latest-version lookup throws instead of reporting that there is no compatible version. The same crash can happen when a newer version is held back because of the Windows version of the panels. The loop that walks the modules then reads the version of a latest version that does not exist. Such modules should be treated as having no latest version, and the rest of the modules should still be checked.

Today the lookup picks comparingVersion as the last of latestVersions, falling back to compatibleModuleVersion. The existing comment already admits the problem. When nothing matches the installed version and nothing has an installer, both are null. The method then calls CreateLatestVersionDTO(compatibleModuleVersion), which reads Id and throws. The branch that holds back a newer version because of MinimumWindowsVersion also calls CreateLatestVersionDTO with compatibleModuleVersion, and that can be null there too. In that case comparingVersion came from latestVersions while no exact match existed. Then, in the loop over modules, youviVersion is set to module.LatestVersion.Version, so a null LatestVersion would throw there as well.

I will return null from both early exits when compatibleModuleVersion is null. I won't add a null guard inside CreateLatestVersionDTO, because that would hide the null in places where callers expect a real DTO. In the loop, I keep the current youviVersion when LatestVersion is null. That way later modules are still matched against the last version that was actually chosen, which keeps the order-dependent logic described in the comment. The other callers of this helper probably need a look to make sure they can handle a null latest version.

Tests should cover three cases:
- A module with no exact match and no installer returns null without throwing.
- The Windows-restricted branch with no exact match returns null.
- A module list where a module without a latest version sits between others leaves youviVersion unchanged for the modules after it.